This control's InvalidateVisualRecursively sends layout invalidation down to its visual tree, not visual invalidation. A recursive visual refresh therefore never repaints that subtree. It only re-lays it out.

The Uno.UI build also needs to compile again. Callers outside the class hierarchy need to reach the recursive invalidation methods. The OnAdded/OnRemoved calls on the appearance and the visual tree also fail to compile as written. The wanted outcome is correct visual invalidation and a build that compiles.

The setters for Appearance and VisualTree call OnRemoved and OnAdded directly on the held element. These members are probably implemented explicitly on Uno.Scenes.INode, so direct calls don't resolve. I'll cast to Uno.Scenes.INode at those three call sites and leave the Parent checks around them unchanged.

InvalidateVisualRecursively forwards to Appearance correctly but calls VisualTree.InvalidateLayoutRecursively, which is clearly a copy slip. I'll change it to InvalidateVisualRecursively. With that fix, a visual refresh reaches the visual tree and no longer triggers a layout pass there.

Element declares the two recursive methods as protected virtual. Containers call them on child elements, and protected access across instances doesn't work everywhere. I'm widening the declarations to protected internal, not public, so they stay out of the public API. Every override has to match exactly, so this override and the ones in the other panel and content-control classes move to protected internal in the same step. Any override elsewhere that I miss will break the build, so I still need to search for all of them.

A test should call InvalidateVisualRecursively on this control and check two things. The visual tree must get a visual invalidation. Its layout must stay untouched.